The amount in words on a printed invoice can carry the wrong currency. If a dollar invoice's report is created and another invoice is read before the first one renders, its "SON:" line uses the later invoice's currency. Each invoice must word its total in its own currency.

Right now MonedaATexto takes only the amount and reads the currency from the static claveMoneda. LeerObjetoXml fills that field with the invoice's Moneda, or MXN when it is empty. Because the field is static, every report instance shares it, and the last invoice read wins. A USD report that renders after a MXN invoice has been loaded prints pesos. I could pin the value per instance, but MonedaATexto is static and is called from an expression in the report. The simplest fix is to pass Fields.Moneda into it from the tbxTotalLetras expressions, compute the MXN fallback inside the method, and drop the static field and its assignment entirely.

Both report layouts that bind tbxTotalLetras need the new argument. The header comment and the LeerObjetoXml remark, which say it must run before MonedaATexto, need updating. A test should build a USD report, then a peso report, render the first, and check that its text contains "DÓLARES, 05/100 USD".